When a non-admin user filters ERP records by a list of API user hash codes, the filter accepts any code, so the results can include API users that belong to someone else. Non-admin filtering should only return that user's own API users. Admins keep their full view.

Right now the controller trims and splits `strItems` on commas. It turns each entry into a `'{i}'` placeholder and adds an `ErpApiUser.UserHashCode in (...)` `SQLQuery` with the raw items as parameters. Nothing checks whose API users those codes are, so a non-admin gets whatever codes they send. The fix belongs here, where the list is built. I'll check `UserState.User.IsAdmin`. For non-admins I'll fetch `ApiUserBiz.GetCurrentApiUserList(UserState)`, take each `UserHashCode` as a string, and keep only the requested items in that set. Each item gets trimmed first so spaces around commas don't cause a false mismatch.

If nothing is left, dropping the condition would widen the query to everything, which is the opposite of what I want. Leaving the `IN` list empty would produce invalid SQL. So I'll put in a single `"0"`, which probably matches no real hash code and returns an empty result. The placeholder and parameter building after this stays as it is, because it just works on the filtered array. Tests should cover four cases. A non-admin asking for a mix of owned and foreign codes gets only the owned ones. A non-admin asking only for foreign codes gets an empty result, not an error. An admin's list passes through untouched. Whitespace-padded codes still match.